The foundation test class covers service ordering by dependency, sorting and e-mail validation, but two other core pieces have no coverage. Computed properties can go stale after a source changes without any test catching it. Reading margins from the milling machine's part file is untested too, including point order, number parsing and how point text is written back. Both need tests, so that a broken recalculation or a reordered or misparsed margin fails the build before a wrong part reaches the mill.

Right now FoundationTests covers only dependency ordering, sorting and RegexUtilities.IsValidEmail. Computed properties and the part-file margin types, XMLMargin and XMLPoint, have no tests here. For the computed property I want to build two Property<int> instances from PropertyCA<int> with values 2 and 3, and derive a third through AutoCompute.Get as their sum. Then I check that it reads 5, call Set(10) on the first, and expect 13. That catches the case where a computed value is cached once and never recomputed.

For the part file I deserialize only a margin element. I don't load the whole part, because its creator entry probably asks the Windows package for the program version, and that won't work in a plain test run. A note in the test should explain this. The margin sits under restauration in the real file, so I pass an XmlRootAttribute named "margin" to XmlSerializer. The sample uses the "alveolarridge" type, an integer triple and a point with a fraction and a negative number. The test should pin that Type maps to XMLMargin.ALVEOLARRIDGE and that PointsAsFloatArray keeps file order. It should also pin that XMLPointText formats 1.23456 as "1.2346", so at most four decimals, and drops trailing zeros ("2.5", "2"). Whether that formatting ignores the current culture still needs a look.

This adds using directives for System.IO, System.Xml.Serialization and the MVVM ManagedProperties namespace, and the class summary needs to mention the new areas.